The public method `GetHylinkActionFromAccessControl` and its local `hyAction` use a garbled abbreviation of "hyperlink". That makes the method hard to find and awkward to read next to the `HyperlinkAddress` property it reads. The names should spell the word out in full so the code reads clearly and can be searched.

The method in ConvertFromAccess.Page reads `HyperlinkAddress` from an Access control through `ExportHelper.GetPropertyValue`. If the URL is not empty, it builds a `ClickAction`. The click-action gathering code calls it first and adds the result to `actions`, then adds the event-based ones such as OnClick. The behaviour is fine. The problem is the name: "Hylink" is neither a word nor a normal abbreviation, and the local `hyAction` is just as opaque. I'll spell both out as "Hyperlink" and leave the logic, the null check and the order of actions as they are. This is part of a wider naming cleanup that also clarifies lambda and connection-string variable names elsewhere.

The method is public, so renaming it breaks any caller outside this spot. I need to search the solution for `GetHylinkActionFromAccessControl`, including any reflection or string-based references, and update them. No new test is needed. The existing tests that cover hyperlink click actions should still pass and should be updated if they call the old name.